The unipay integration in Jalmevik.OnlinePay has three problems. First, a refund status lookup ("return_query") is not recognised as a service, so it cannot be sent to the gateway's query endpoint. Second, the amount sent as total_fee should follow the sale's own amount when that amount is numeric, and fall back to the accumulated payment only when it is not. Third, requests that carry goods_detail are signed over text that differs from what is posted, so those requests can fail the gateway's signature check. All three are needed so that scan payments and refund queries go through reliably.

Right now the service switch maps "query" to unipay.acquire.query with the parameters version, service, merchant_num, trace_num and external_num. Nothing handles "return_query". A refund status check uses exactly the same gateway call, so I can add it as a fall-through case to "query" and send it with the same parameter list. A separate branch would only repeat that list. The total_fee line prefers sum_pay whenever the key exists, even if SaleMoney is set. I am reversing that: total_fee uses SaleMoney when IsNumber() is true, and otherwise uses sum_pay. That way an empty or non-numeric SaleMoney still falls back to sum_pay.

The scan-pay OnlinePay override copies total_fee into "Total", which the base method probably never reads for the amount. Now that the base reads SaleMoney, the override should fill SaleMoney from total_fee, but only when SaleMoney is empty. A caller-supplied SaleMoney must not be overwritten. If total_fee is also missing, the value is not numeric and the code falls back to sum_pay, which is the behaviour I want.

For goods_detail, ls_posturl strips "&" and "=" from the JSON before urlencoding it, but ls_parameters (the text that gets signed) keeps the raw JSON. The gateway computes its signature from what it receives, so whenever the goods JSON contains either character the two sides disagree. The fix is to apply the same stripping to the signed text and update the comment to match. Tests should check four things. The signed string and the decoded posted value for goods_detail must match when the JSON contains & or =. "return_query" must produce unipay.acquire.query. total_fee must prefer a numeric SaleMoney and fall back to sum_pay. A preset SaleMoney must survive the OnlinePay override.